The shared spell helpers that the melee and dash spells build on carry a "W13" prefix whose meaning is unclear to anyone reading the code. Sanji's Diable Jambe and Concasse, Zoro's Oni Giri and Phoenix, Muichiro's Shifting Flow and Akaza's leg strike all derive from and call into that layer, so the odd name shows up throughout. I want the base class and its helpers for aim, reach, repeats, burn and movement to have a clear, consistent name. Every spell must keep behaving exactly as it does today: same damage, lunges, burns and effects.

Today each of these spells derives from W13Spell and does its work through a family of static helpers. W13Kit provides FlatAim, ReachAlong, Flat, Burst and Sweep. W13Repeat.Run schedules the delayed or ticking hits. W13Burn.Apply sets NPCs on fire, and W13Mover.Begin carries the local pawn along a lunge or leap. Diable Jambe uses most of these in one method. It aims flat, clamps the lunge to 0–15 before ReachAlong, runs its strike 0.15 s later through the repeat helper, pushes victims outward with Flat plus a small lift, and burns only NPCs. On the owner's client, Show moves Sanji with the mover at speed 22 for 0.4. None of that needs to change. The only problem is the name.

I'll give the whole family one prefix: SanjiKitSpell for the base, SanjiKit for the geometry and hit helpers, and SanjiKitRepeat, SanjiKitBurn and SanjiKitMover for the rest. I considered keeping the old types as thin aliases or subclasses forwarding to new ones. That would leave two names for the same thing and invite new code to use either. A straight rename is cleaner, and since every caller lives in this mod, I can update them all at once. The new prefix comes from Sanji even though Zoro, Muichiro and Akaza use the kit as well. Still, one consistent name is clearer than the current one, and the member names stay as they are, so call sites read the same apart from the class.

The edge cases are about things that must not change by accident. The string keys passed to the repeat helper, such as "SanjiDiable", "SanjiConcasse" and "ZoroPhoenix", stay as they are, because they probably identify running repeats. The effect codes sent to Show, like KickCode, 20002, 19901 and 19902, stay untouched so clients still match them. The same goes for the quaternion data layout, the clamps and the GameObject names like "MOD_SanjiDiableFx". If anything registers spells by type name, for example through reflection, patching or a config section keyed on the class name, renaming the base could change what gets found. That still needs a look, though the concrete spell class names do not change.

Beyond the spells here, the helper definitions themselves have to be renamed, along with any other spells or effect components that reference the W13 types. Comments or log text mentioning the old prefix should go too. Afterwards a project-wide search for "W13" should come up empty.

For verification, the main check is that the project compiles with no remaining references to the old names. Each affected spell should then still cast and hit as before: Diable Jambe lunges, hits within its arc and burns only NPCs. Concasse lands before its 0.4 s hit. Oni Giri's dash still moves only the local pawn, and Phoenix's ticks still avoid double hits through its already set. Multiplayer effect codes should still reach Show on remote clients.